Labels and buttons across the client forms are still built from the old in-house control classes in the product's ExControls namespace. Other parts of the codebase have moved to the shared label control in EVMETOR.Win.Controls and the shared ButtonEx in Microsoft.WinControls.Browser. That leaves two parallel control families, so appearance and behaviour drift between forms and the old types cannot be retired. The change password form, which has the title, note and four caption labels, the cashier and password text boxes, and the OK and Esc buttons, should use the shared label and button controls like the rest of the application.

In this designer file InitializeComponent creates lblTitle, lblNote and labelEx1 through labelEx4 as EVMETOR.Renbenor.ExControls.LabelEx. It creates btnOK and btnEsc as EVMETOR.Renbenor.ExControls.ButtonEx. Each one is passed this.components, and the field declarations at the bottom use the same old types. The four text boxes, txtCashier, txtOPwd, txtNewPwd1 and txtNewPwd2, are EVMETOR.Renbenor.ExControls.TextBoxEx. The form derives from a base that supplies pnlFooter, pnlMain and pnlTitle.

The problem is that this form still depends on the old label and button classes, while the shared ones now exist. The plan is a straight type swap. Each LabelEx becomes EVMETOR.Win.Controls.LabelEx and each ButtonEx becomes Microsoft.WinControls.Browser.ButtonEx, in both the constructor calls and the field declarations. The new types must have the same constructor taking an IContainer, because the calls keep passing this.components. I'm only changing labels and buttons. TextBoxEx and the panels stay in ExControls because no shared replacement is part of this move. The other designer files in the same sweep follow the same split.

I'm writing fully qualified names here, not a using alias. That matches how the designer already writes these files, so regenerating the form in the designer won't undo the edit. One hand-written form elsewhere uses aliases for ButtonEx and LabelEx because its using directives would otherwise make the short names ambiguous. That ambiguity doesn't come up in a designer file that qualifies every type.

Edge cases are in the property assignments further down InitializeComponent. Any property set on these labels or buttons, such as custom colours, image or state properties, or event hookups, has to exist on the new types with compatible signatures. I still need to check those assignments one by one. The same goes for the non-designer partial class. If it refers to btnOK or btnEsc through members or event arguments specific to the old ButtonEx, it needs adjusting. If it has a using for the ExControls namespace, that should still be fine for TextBoxEx. The project also needs references to the assemblies that hold EVMETOR.Win.Controls and Microsoft.WinControls.Browser.

For testing, the form should compile and open in the designer without errors. At runtime it should show the same captions, and OK and Esc should still trigger their existing handlers. A simple check is to create the form and confirm that lblTitle and btnOK have the new runtime types. That catches the designer later changing either of those two fields back.